GOcr output is wrong in two ways. When the image sits in a folder whose name contains a dot, OCR fails because the temporary files are written to a path that does not exist. When it does run, every text run gets a height of 47 no matter how tall the text is, and runs after the first line can come out wrong. Each line of a page should become one run whose text, left, top, width and height match that line's ink. No temporary files or process handles should be left behind when OCR fails.

Both the processing entry point and the one that returns a result build their temporary names the same way. They take imageFile.Replace('.', '_') and append ".pgm", then turn that into the XML name with Replace(".pgm", ".xml"). The first Replace runs over the whole path, not only the file name. A source in a directory such as "xmlprn.ocr-…" therefore produces a PGM path under "xmlprn_ocr-…". That directory does not exist, so WriteImageData cannot create the file. The second Replace has a similar problem: it swaps any ".pgm" anywhere in the string, not just the extension.

My fix applies the dot replacement only to Path.GetFileName(imageFile) and joins the result back to Path.GetDirectoryName(imageFile). For example, "scan.1.png" still becomes "scan_1_png.pgm", so the base names stay unique per input as the existing comment promises. The XML name then comes from Path.ChangeExtension, which affects only the final extension. I could sanitize the whole path in some other way, but the directory is the user's and has to be kept as it is. Only the file name needs to be made unique. I make the same change in both methods and update the comment to say that only the file name's dots are replaced.

In both places the gOcr process is never disposed. I dispose it after WaitForExit. If starting or waiting throws, the catch returns straight away, which leaves the PGM on disk, so I delete tempFilePgm there. The image itself is already disposed before OCR runs, so nothing locks that file.

In the two XML-walking loops, each iteration reads iEnum.Current and resets dx, but moveNext is not reset. It is probably cleared somewhere inside the body when the enumerator has already been advanced. Without a reset, that state leaks into the following lines. Setting moveNext = true at the top of each iteration makes every line start fresh. I should check how moveNext is consumed at the loop's end to confirm this matches the intent.

The height logic in the second walker has a plain bug. After all the top and height bookkeeping, every appended element runs nodeText.Attributes["height"].Value = "47". That overwrites whatever was computed. It should write wordHeight. In the branch where a character's yy lies above wordTop, the code already grows wordHeight by wordTop - yy and moves the top up to yy. It also adds the same amount to dyy. Rebasing dyy to the run's top only makes sense for characters at or below the top, so the extra adjustment in that branch is wrong and I drop it. I still need to check that the later branches keep wordHeight in step with the heights they write, because the final assignment now depends on it. The comments should describe what the code does after the change, not the overwrite.

A test should render a page with two lines of text into a temporary folder whose name contains a dot. It should measure each line's dark-pixel bounding box and call GOcr.Process with the image size. It should then assert two things: the printjob/page/text runs read "one line" and "another", in that order, and each run's left, top, width and height equal the measured ink. The dot in the folder name exercises the path fix. The second line checks that per-line state no longer leaks between lines. The exact heights confirm that the constant 47 is gone.